The window overlays (mado1.bmp and mado2.bmp) do not reliably turn their white areas see-through when shown over the sign strip, at least when they are 8-bit palette BMPs. Wherever the overlay is loaded with white made transparent, the white parts should let the strip show and the non-white parts should stay opaque. This has to work in the main screen, the viewer and the reload paths alike, so window frames look right over the strip whatever format the BMP is saved in.

Every place that shows an overlay does the same thing when the transparency setting is on (haikei2 here, aty and lastpicA/lastpicB elsewhere). It builds the picture with New Bitmap(path), calls MakeTransparent(Color.White), and assigns the result to haikeiA or haikeiB on ichihen or hyoji. With a palette BMP, New Bitmap(path) probably keeps the indexed pixel format. MakeTransparent on that bitmap then probably does not give a per-pixel alpha that the PictureBox honours. The overlay ends up fully opaque, or wrong in some other way, instead of clear where it is white.

My fix is to load the file with Image.FromFile and pass that image to the Bitmap(Image) constructor. That constructor draws into a fresh bitmap, which I expect to be a 32-bit ARGB copy. MakeTransparent then works on true colour pixels and can clear white to alpha 0. I considered converting the format by hand or drawing into a new bitmap myself, but that would add helper code at every site. The constructor swap is a one-line change in each place and keeps the existing structure.

The same pattern appears in several classes and files, so I change all of them together. The two sites near the top of this file have no FileExists guard, so a missing mado file still throws there as it did before. The test helper that writes sample sets needs overlays that are white with a 4-row black bar along the bottom, with palette entry 1 set to pure white. The viewer test should then check that the top-left pixel of each shown overlay has alpha 0 and the bottom-left pixel has alpha 255.